Two spots in the arena setup build the same thing in more than one way. In the oxide boss arena, each of the two rocket launchers makes its own rocket template. That means the rocket's audio, trigger collider, kinematic body, rocket behaviour and five-second lifetime are set up twice. The two towers should fire one shared rocket so their behaviour cannot drift apart.

In PAPU PUMMEL, the floor tiles placed in the scene and the generated floor columns are wired up by two separate copies of code. Every floor tile should flip and sound the same way no matter where it came from.

Right now the oxide arena setup loops over two launchers and, inside the loop, asks `Engine.Prefab("rocket_oxide")` for a rocket. It then adds an AudioSource, a trigger CapsuleCollider, a kinematic Rigidbody and a `rocket_oxide` with `lifeTimer` at 5, and runs `Art` on it. That happens once per tower. I still need to check what `Engine.Prefab` returns for a repeated name. If it hands back the same object both times, the second pass probably stacks a second set of components onto it. If it returns a fresh object, we carry two identical templates. Either way, the rocket setup belongs outside the loop.

So I'll build the rocket once, before the launcher loop, and have each `rocket_tower` point its `rocket_prefab` at that object. The alternative is to keep per-tower creation and guard the component adds. That keeps the duplication and only hides it. Nothing in the towers suggests they need different rockets, since both get the same lifetime and the same components. `t.manager` and `Art(t)` stay per tower.

PAPU PUMMEL has the same problem in a different form. Tiles found with the "Floor" tag get a `floor_script` whose `aud` and `rend` come from newly added AudioSource and MeshRenderer components. The generated columns are different: each tile is created through `Obj` with MeshRenderer, BoxCollider and AudioSource already in its type list, and `aud`/`rend` are then fetched with `GetComponent`. The end result is meant to be the same, but the two paths differ in how the components arrive, and any future change to floor tiles would have to be made twice.

I'll pull the tile wiring into one small static helper in this class. It adds `floor_script`, adds and assigns the AudioSource and MeshRenderer, runs `Art` and returns the script. The scene tiles and the generated tiles both go through it. For the generated tiles, `Obj` then only needs BoxCollider in its type list, since the helper supplies the renderer and audio source. Listing them in `Obj` as well would add them twice. The "Floor" tag on generated tiles is still set before the helper runs, and `columns[c][i]` gets the returned script, so `column_1` through `column_4` are populated as before.

There are a few edge cases to keep in mind. Component order on generated tiles changes: BoxCollider now comes first and the renderer last. I'd want to look at whether anything in `floor_script` or `Art` depends on the renderer existing before the script is added. The scene-tile path already added the script first, so probably nothing does. For the rocket, `Art(ro)` now runs once instead of once per tower. Whatever `Art` configures is then shared by both launchers, and that is the intent.

A test should start the oxide arena and check three things: both launchers' `rocket_prefab` is the same object, it carries exactly one `rocket_oxide` with `lifeTimer` 5, and it has one AudioSource. For PAPU PUMMEL, it should check that every generated column tile is tagged "Floor" and has a BoxCollider. Each tile's `floor_script` should have non-null `aud` and `rend` belonging to that tile. Both runs should leave `Engine.errors` empty.